The test files carry references to external tracking, such as "Issue 8" in a header comment and "issue 7" in a cross-reference, and some test names carry "JobN_" prefixes. Outside that tracker these labels mean nothing. The comments should describe what they cover in plain words so they stay readable on their own.

In this file, TowerTests opens with a comment saying "Issue 8:" before the list of what it covers: the top menu, the character view, mod chips and ability customization. Later, beside the BuildCity reflection call, a comment calls the city "The city of the tutorial tests (issue 7)". Both numbers point to a tracker that a reader of the tests cannot see. The reflection already names TutorialTests, so "the tutorial tests" says enough by itself. The fix is to drop the issue prefix from the header and the parenthetical from the inline comment, and leave the code alone.

The same cleanup runs across the other test files. Their header comments lose "Issue N" and "jobs N-M", "JobN_" prefixes come off the test method names, and cross-references such as "issue 7's tests" become "the tutorial tests". I keep the wording elsewhere the same, except where a comment leaned on a job or issue number, so the comments stay recognisable. This file needs no method renames. Nothing changes in behaviour, so the tests only need to build and pass as before, with Dispose still asserting no engine exceptions.